Five IEC 61850 logical node view-model classes in the Encs3mEX device code are named only by their bare standard codes: CSWI, MMTR, XCBR, XSWI and TVTR. Names like these say little to someone reading the factory code or the type checks, and they are easy to mix up with the LogicalNodeType enum members of the same spelling. We want these classes to have descriptive names that say what each node does. Every place that creates or type-tests them should follow. The logical node types, the standard codes and the runtime behaviour must stay the same.

In this file, each logical node view-model is built by a chain of checks. Most checks pair an Encs3mEXConstants.IEC61850_MODEL_LN_SUPPORT_* test on the settings version with a comparison of lnM.LN_Type against a LogicalNodeType value, then construct the matching ViewModel.Iec61850 class from ldVM. For CSWI, MMTR, XCBR, XSWI and TVTR, the class name is the same as the enum member. That makes the code hard to scan and says nothing about the node's role. I am giving those five classes descriptive names: SwitchController, MeterLogic, CircuitBreakerLogic, CircuitSwitchLogic and VoltageTransformerLogic.

I am renaming only the C# view-model types. I am not touching LogicalNodeType, LN_Type values or any codes that get serialised, because those are the IEC 61850 identifiers the device and the stored settings rely on. Each branch here keeps its support check and its enum comparison and only changes the class it constructs. The other node classes, such as TCTR, MMXN, GGIO and the rest, keep their names for now. Renaming everything at once would make this step larger than it needs to be.

Every reference to the old names has to move. That means the switch in the logical device view-model that maps LogicalNodeType to a node instance. It also means the type checks in the model-to-view-model and view-model-to-model converters. Those checks test whether a "Pos" data object's ParentNode is the CSWI class, both in the base virtual methods and in the overrides that use the fully qualified namespace. If a check is missed, it may still compile against a leftover class, or it silently stops matching. In the second case, the DoublePointControl Pos handling stops running without any error. The method names such as ModelToVModelIec61850ModelCDC_Node_CSWI_Pos can keep the standard code, since they name the node type rather than the class. Any remaining usages, including XAML data templates, still need a search before I finish.

A test should load a settings model that contains CSWI, MMTR, XCBR, XSWI and TVTR nodes. It should check that the factory produces the renamed view-model types under a settings version where each type is supported. It should also confirm that a CSWI Pos object still round-trips its DPC settings through both converter directions.